The row class of the report model types its `Format` attribute with the general `TypFormat` enum. A report row needs its own set of format values, and the row's default, the XML default and the property type should all come from that row-specific set.

Today the row class holds `formatField` as `TypFormat`. It sets it to `TypFormat.Standard` in the constructor, and the `Format` property carries `DefaultValueAttribute(TypFormat.Standard)` for XML serialization. So a row's format shares its value set with whatever else uses `TypFormat`, and row-specific values cannot be added without touching that shared enum. I switch the field, the constructor default and the property to `TypZeileFormat`. It still has a `Standard` member, so defaults keep their meaning, and a row that omits the attribute still serializes and deserializes as Standard.

Renaming or extending `TypFormat` itself is the other option. Other classes probably depend on it, though, so a separate row enum keeps those untouched. Callers that assign `TypFormat` values to a row's `Format` will no longer compile and need a look. XML attribute values must match the new enum member names, or existing report files will fail to load. A test should deserialize a row with and without the `Format` attribute and check that the omitted case yields `Standard`.